The ribbon code carries leftovers that do nothing: empty else branches that cast the control's context to an Inspector and drop it, local variables that are assigned but never read, an identity Select, settings read and then ignored, and a form-region collection global that has no regions and is only fetched into an unused local. They produce compiler warnings and suggest features that don't exist, which misleads anyone reading or testing the dialer. I want the dead pieces gone while every menu, label, dial, fax and toggle behaves exactly as it does today.

Right now several callbacks hold code with no effect. The label callback that returns "Call " plus the business number has an else branch that casts control.Context to an Outlook Inspector into a local named context and then stops. The dynamic menu builder has the same empty else before closing the menu with "</menu>". HyperLinkResolve casts the context to an Explorer, checks it for null and does nothing in the block. The enable-inbox toggle reads Globals.FormRegions into a local before invalidating the ribbon, and that collection is an empty class whose own comment says it has no regions open.

Smaller leftovers sit beside these. The menu builder and the contact dialer each declare a phones collection at the top of the single-selection block, a List<string> in one and a Dictionary<string, string> in the other, and neither is used. The extension filter ends in Select(p => p) before Distinct, which is an identity projection. Both dynamic click handlers copy control.Tag into number and then into appliedNumber. CallingRule reads skyCountryCode and skyInternatioanlPrefix into num and pre and never uses them; the length logic below works from its own len variable and the digits left after stripping.

The fix is plain deletion, not a refactor. I considered giving the context casts a purpose, such as finding the contact from an open Inspector, but that would be a new feature with behaviour I would have to design and test, and the empty branches give no hint of what was intended. Deleting them matches what the code does today. I keep HyperLinkResolve as an empty method instead of removing it, because the ribbon markup probably names it as a callback and Office expects the method to exist. In the click handlers I pass control.Tag straight into appliedNumber and keep the comment explaining that fax tags have already been through CallingRule.

The edge cases are about keeping behaviour identical. Dropping Select(p => p) leaves Distinct working on the same KeyValuePair elements, so the extension list is unchanged. Removing num and pre only drops two settings reads whose values were discarded. Removing the unused phones declarations is possible only because nothing in those blocks reads them under those names, and the compiler will confirm it. Dropping the Globals.FormRegions fetch still leaves the toggle logging its Debug message and calling QuavaNorRibbon.ribbon.Invalidate().

Other files have to change too. With FormRegions unused, I delete the field on Globals, its assignment in the ThisAddIn constructor and the empty ThisFormRegionCollection class. Once these callbacks stop reading control.Context, I believe nothing else needs Context or Id on the control, so the test host no longer has to provide them, and the interface it implements can probably drop them as well. Before I trim that interface I still need to search the project for any remaining Context or Id use on a ribbon control, and I need to check whether Inspector or Explorer usings become redundant.

Tests should pin down that nothing observable changed. A click on the dynamic dial button should open the number form with exactly the control's Tag, and a click on the fax button should do the same with the file-select form. The inbox toggle should still bump the host's Invalidated count by one per call. CallingRule should return the same strings for sample numbers as it does now, including an empty string when no digits remain, and the menu builder should still produce the same extension and non-extension entries, with duplicates removed, for a contact with mixed numbers.